The arena frame's message handlers reach the frame manager through App.ࠎ.ࡔ. These members are unreadable and unclear, and they match nothing else in the codebase. Other UI and guide code is converging on a single readable access path through App.Instance. Until this file does the same, it stays hard to read and search, and it is out of step with that path. Close, top-list, to-battle and building-army behaviour must not change.

Every handler in this frame calls into App.ࠎ.ࡔ to open or close frames. HandleCloseArenaMsg calls DeActive(19, false). HandleTopListMsg calls GetFrame(33), then Active(33), then sends the PvP region rank request. HandleToBattleMsg deactivates 19 and then activates 34. HandleBuildingArmyMsg deactivates 19 before calling Battle3DState.EnterBattle. The odd member names are the only problem. Elsewhere the same kind of call is being moved onto App.Instance.GUIFrameMgr, replacing FrameManager, GameCoreIFc and MainUI.GUIMgr. I'll point these calls at App.Instance.GUIFrameMgr too, so every frame lookup goes through one entry point.

I'm keeping the raw ids 19, 33 and 34, the false argument and the call order as they are. Order matters here: frame 19 must close before 34 opens so they never show together, and frame 33 must be active before the rank request goes out. Other files are switching to GUIFrameID constants. I'm not doing that here, because I can't confirm from this file which names map to 19, 33 and 34, and guessing could open the wrong frame. That is a later step. The unused battleListFrame cast stays for now.

I still need to check that GUIFrameMgr has the same DeActive(int, bool), Active(int) and GetFrame(int) signatures as the old accessor. A test should check that each message opens or closes the same frame ids in the same order as before.